The time scale under the timeline fills its labels from a hand-written list that assumes which label sits in which column. If the designer layout and that list ever disagree, ticks show the wrong times. Each tick should show the time for the column it actually occupies, from zero at the first column to the full duration at the last. Separately, the toolbar buttons that show or hide the language/subtitles panel, the controls panel and the collapsible controls area should act exactly like their matching menu items instead of doing their own thing.

When media loads, the code sets the trackbar maximum and the duration labels. It then walks a fixed array of label1, label11, label2 through label10, writing Duration * ii / 10 into each. That only works because someone decided label11 is the second column and label10 the last. Nothing ties the array to the tableLayoutPanel1 layout, so moving a label in the designer silently shifts its time. I'll instead loop over tableLayoutPanel1.Controls and take each control's column from GetPositionFromControl, computing Duration * column / 10. The layout itself then becomes the source of truth, and the label names stop mattering. This assumes every control in that panel is a scale label sitting in one of the tenth-columns. I should check that nothing else lives in the table, because it would get overwritten too. The arithmetic stays the same as before.

The toolbar handlers toolStripButton21, 23 and 25 each flip a splitContainer collapse flag directly. Their menu counterparts, showLanguageTracksAndSubtitlesToolStripMenuItem_Click, showControlsToolStripMenuItem_Click and collapseControlsToolStripMenuItem_Click, exist alongside them. Having two code paths invites drift, for example if the menu handler also updates a check mark or some other state. So each button will just call its menu handler with the same sender and arguments. I still need to confirm that each menu handler toggles the same panel the button used to. Otherwise this quietly changes what the button does.

The existing test asserts on label11 and label10 by name, which bakes in the same assumption. I'll rewrite it to read tableLayoutPanel1's children, index their text by column, and assert that column 0 shows 00:00:00.000, column 1 shows 00:00:03.000 and column 10 shows 00:00:30.000 for the 30-second file.